In a segment that has no events yet, choosing a weather or text speed in the editor's combo boxes, or setting a wait, before adding the first line does not reliably carry those choices into that first event. The first event added should take exactly the weather, speed and wait the user set beforehand.

In the event-selection code, a `weatherChange` flag probably marks that the controls are being filled from an event, so that their change handlers do not write back into it. There are two early-return paths in that code, each ending with `MainpictureBox.Refresh()` and a return. In an empty segment one of them is probably taken, and the flag is never cleared there. The weather and speed combo handlers then keep ignoring the user's picks, and the composed message used by `Add` keeps its old values. Rather than adding special checks to the handlers, I will clear `weatherChange` just before each of those two returns, the same way the normal path presumably ends. That keeps the flag's meaning and fixes both exits.

A test should open a fresh editor, which has an empty segment. It should set `TQcomboBox1` to index 3, `YScomboBox2` to index 5 and `WaitnumericUpDown1` to 12, then add one line. It should then assert that the first event has `sgWeather` 2, `sgSpeed` 4 and `Wait` 12. Checking wait alongside weather and speed shows that the wait control reaches the event too, not just the combo boxes.